The Stage 03 scene's summary comment still tells people to tap stage objects with raw screen coordinates ("touch 320 568"). It also lists commands incompletely and names the map's school icon as `MapAppli OnSchool`. Tests now tap objects by name, so the comment should describe that. It should say which objects take `ButtonUp` and which take `OnPress true`, and that close-up buttons respond only after the text over them is closed.

The doc comment on Stage03 documents how to drive the stage. Today it gives touch coordinates for the cookie can and the net. Its commands line covers only Can, Wire, Synthesis, Dog and the item boxes, and it calls the clearing school icon `MapAppli OnSchool`. That no longer matches how stages are driven. In the companion test file the coordinate-based Tap helper is gone, and the Dog is tapped with `Dog ButtonUp` directly. The other stage comments (02, 04, 05) are moving to a uniform "Taps:" line too. Stage 03 should follow the same pattern so a reader of any stage sees the same vocabulary.

I'll drop the coordinates and name the school icon's handler as GameManager03.OnSchool. The description of the flow stays the same. The new taps line lists CookieCan and Net as `ButtonUp`, and Can, Wire, Synthesis and the map's school entry, マップ(学校), as `OnPress true`. It keeps Dog OnFellow and ItemBox1..2 OnItem. I also want to state the gating: close-up buttons take taps only once the text over them is closed (TextCloseButton). The Stage 01 test shows a covered button is refused while text types, and Stage 03 readers will probably hit the same thing. The object names in the comment need checking against the names the Stage 03 scene builder actually creates. The Stage 03 test should then tap by those names, close the text first, and confirm the school tap clears.